The QuestContentModel constructor's named argument for marking a quest as the recommended one is misspelled as "isRecommendatioin". Every call site has to repeat the typo, and it reads badly. Callers should pass a correctly spelled, clearer parameter name when building recommended and regular quest entries.

In this file, the quest page model builds a QuestContentModel for the recommendation quest with the flag set to true. It builds the rest through ToContentModels with the flag set to false, after ordering them by completion and by whether they are chapter quests. Both calls use the named argument isRecommendatioin. Renaming the constructor parameter in QuestContentModel to isRecommended breaks these named-argument call sites, so both need updating in the same change. Passing the value positionally would also avoid the break, but it would drop the self-documenting name at the call site, and the boolean alone says nothing there.

No behaviour changes: the values, ordering and null checks on rec and rec.Quest stay as they are. I still need to search the project for any other named uses of the old parameter spelling. The build itself is the main check. A small test could confirm that the recommendation entry is flagged as recommended and that every list entry is not.